Several test classes each carry their own copy of the same helpers. One is a mouse click: press the left button at a point, run a frame, release, run another frame. The other looks an object up by name. WorldTests calls its copy Tap, LevelTests calls it Click, and MenuTests writes the press/release steps inline. The click and the name lookup should live in one shared place, so every test clicks and finds objects the same way and a fix to either happens once.

Today WorldTests has a private Tap that fixes the mouse at 512, 384, presses button 0, runs a frame, releases and runs another frame. LevelTests has the same body as Click(x, y). MenuTests.StartLevel repeats the press/frame/release/frame steps after loading "Level". It never calls Host.Mouse, so it relies on wherever the cursor already sits. MenuTests and WeaponTests each define the same Find(name) over Host.Objects(). All of these test classes derive from HostTest, so I am moving Click(float, float) and Find there as protected statics and deleting the copies. Tap becomes Click(512, 384) at its three call sites.

Overloads need care. LevelTests keeps Click(string button) and MenuTests keeps Click(Drawn d). Their parameter types differ from two floats, so they should sit alongside the inherited one without hiding it. MenuTests' Click(Drawn) is a different action: it reads state while the button is still down. I will leave it alone and add a comment saying so. StartLevel now also moves the mouse to the centre. I expect that to be harmless, but the level-start tests should be rerun to confirm it. No new test is needed, because the existing dog and shooting tests in WorldTests already cover the shared click.